After an update pack's .md5 file fails to download, the downloader rightly reports an error. But the boot then retries the download on the same downloader, and that retry still reports an error even when both the zip and its .md5 now arrive and match. The retry should succeed, write the checksum, and report no error. Otherwise an update can never recover once its checksum file has failed once.

The downloader keeps an md5Error flag that is set when a pack's .md5 cannot be fetched or checked. The start-of-download routine resets downloadDataCount, clears mDownLoadCompletedDataList, clears isDownloadCompleted and then queues DownloaderMainThreadProc, but it never touches md5Error. So once a failure sets the flag, it stays set for the life of the object. Because the boot reuses the same downloader for its retry, the retry probably reports an error even though nothing went wrong that time. The fix is to clear md5Error at the same point where the other per-run state is cleared. I prefer that over resetting it in ClearDownloadURL or in the boot code, because every new run then starts clean, whoever calls it.

I am extending the existing test so it covers the retry. It first keeps the current assertions: Download returns true and no update/checksum is written. Then it computes the real MD5 of resource_1.zip, adds it to the apk's assets, calls ClearDownloadURL, and queues the zip and .md5 again through AddDownloadURL. It asserts that Download now returns false and that update/checksum holds "RES_VERSION=2". That pins down both sides: the first failure is still reported, and the retry is not flagged.